Concurrent transcription jobs can interfere with each other. When one job asks for a different Whisper model than the one currently cached, the shared factory is disposed and replaced, even if another job is still using it, so that job's processing fails or crashes. Jobs should be able to run side by side with differing models and never have the factory they are using torn down underneath them.

Right now TranscribeWav checks whether _whisperFactory matches modelPath. On a mismatch it runs a load step that disposes the old factory and builds a new one from WhisperFactory.FromPath. That step rechecks the condition under _whisperLock. The comment there even admits that disposing while another job uses the factory is not prevented. The lock only covers the swap, not the use. After the load, a job goes on to build a processor and transcribe with no lock held. A second job with a different modelPath can dispose that factory in the meantime.

My fix is to take _whisperLock with Monitor.Enter(ref whisperLockTaken) after the cached/loaded branch and hold it until processing ends. I release it in a finally that checks whisperLockTaken, so an early exception or return before the lock is taken never calls Exit. Because another job may have swapped the model between the earlier load and acquiring the lock, I recheck and reload under the lock. I keep the earlier load step as it is and correct its comment. This serializes transcriptions. That is probably acceptable, since Whisper work is heavy anyway, and I prefer it to reference counting. A test should run two overlapping TranscribeWav calls with different model paths. Both should finish without an ObjectDisposedException, and each should use its own model.